The camera wrapper classes carry a lot of needless noise around parameter access. Values are copied into temporaries before being set or returned, casts are applied to values that already have the right type, and `Convert.ToBoolean` and `as string` are used on results that are already typed. In the other camera wrapper, return codes are compared against a bare zero instead of the SDK's success constant, and one index variable is reused to hold return codes. I want these spots simplified so that they read plainly, with no change in behaviour.

In the Basler-style wrapper, each property accessor for `AcquisitionFrameRateEnable`, `AcquisitionFrameRateAbs`, `ReverseX` and `ReverseY` goes through extra steps. It copies the incoming value into a local such as `bValue` or `fFps`, or initialises a local and then overwrites it, or casts a double to double. It also wraps an already boolean result in `Convert.ToBoolean`. In the one-shot auto exposure routine, the `ExposureAuto` read is followed by `as string`, and the key is wrapped in redundant parentheses. The parameter indexer appears to be keyed by typed parameter names, so `GetValue()` probably already returns `bool`, `double` or `string` as needed. That makes all of these conversions no-ops. I will pass `value` straight into `SetValue` and return `GetValue()` directly. I keep the null-camera guards and their fallback returns (`false`, `0`, `base.MirrorX`, `base.MirrorY`) exactly as they are. The exposure loop still spins until the value reads "Off". I am only tidying how it reads, not its logic.

In the HIK-style wrapper, `nIndex` currently does two jobs. It starts as a placeholder and then holds the return codes of `Open` and `RegisterImageCallBack`, while `nIndex2` holds the actual device index. I will rename these so that `nIndex` is the device index and `nRet` holds return codes. Checks will compare against `MyCamera.MV_OK` instead of 0, and the enumeration check will change the same way. I am assuming `MV_OK` is zero, which should be confirmed. The `(Int64)` casts on `m_cameraId` also go, which relies on that field being an integral type whose comparison with 0 stays valid. That is worth checking where the field is declared.

I don't expect the behaviour to change. A test should check that the frame-rate enable, frame rate and mirror properties round-trip through a connected or mocked camera, and still return their fallbacks when no camera is present. It should also check that open failures still produce the same error strings.